Two problems in the DAT volume reader. On machines with a decimal-comma locale such as German, voxel sizes like 0.2 in the volume's XML description are read wrongly, so the loaded volume has the wrong geometry. Also, a .dat file whose name has no three-digit slice number, such as img_abc.dat, silently overwrites slice 0. It should make loading fail with an error that names the file. Both must behave the same under any culture.

The reader takes VoxelSizeX, VoxelSizeY and VoxelSizeZ from the XML with a plain float.Parse, so it uses the current culture. Under de-DE the dot is not the decimal separator, so "0.2" either becomes a different number or throws. The file format is fixed and does not follow the user's locale, so I pass CultureInfo.InvariantCulture on those three calls. I leave the integer VolSize parses alone; they have no decimal separator to misread.

The slice bug comes from using sliceIdx as the out variable inside the Any lambda. A failed int.TryParse still writes 0 to its out argument. So for a part like "abc", which has three characters but is not a number, sliceIdx ends up 0 and not -1, and the file is loaded into slice 0. The comment next to it claims the opposite, which is wrong. I could reset sliceIdx after each attempt, but it is simpler to parse into a separate local, partIdx, and copy it into sliceIdx only once a part matches, just before the break. Then sliceIdx stays -1 when nothing matches, and the existing -1 path below rejects the file. I need to check that this path throws and that its message includes the file name. I also fix the comment.

The test should switch CurrentCulture to de-DE, load a volume, and check that the voxel sizes come back as 0.2, 0.3 and 0.4, restoring the culture in a finally block. Then it adds an img_abc.dat next to the valid slices and asserts that loading throws with "img_abc.dat" in the message, instead of quietly replacing slice 0.